AutoLayout has a SaveWithSubItems property that the designer fills from the sixth constructor argument, and every designer call passes False. Nothing ever reads it, so it only suggests a behaviour that does not exist. Please drop the stored state. Existing designer code must still compile unchanged, and the docs should say the argument is ignored.

Today the AutoLayout constructor copies its sixth argument, SaveWithSubItems, into a public property of the same name. That property defaults to False, and its own comment says the value is only stored. The designer passes False every time. I probably still need to search the project for readers of AutoLayout.SaveWithSubItems to be sure no layout code uses it. Other classes are getting the same cleanup of dead state, for example fPreview.DrReport and the Key and Typ values on KeySpracheAttribute.

The obvious alternative is to remove the constructor parameter too. But designer-generated calls like SetAutoLayout(component, New AutoLayout(...)) pass it positionally, so they would all break. I keep the parameter and stop storing it. The class summary will note that the argument is False in every designer call and is not used. A test should build an AutoLayout with the full six-argument call and check that Key, Use, ModeKeyReal, Caption and SaveOnHandleDestroyed still hold the values passed in.